In the non-Active Directory (talnovo) mode, object lookups by id are wrong and slow. Find probes the user call first, and asking for a user with a group's id (or an unknown id) faults. Listing permitted objects also does one lookup per stored entry. Lookups should return the user or group without faulting, and listing should stay fast for large companies.

Outside Active Directory mode, Find calls talnovo.GetUser(id) and, if that yields null, falls back to talnovo.GetGroup(id). Asking GetUser for an id that belongs to a group, or for an id nobody knows, is a fault rather than a null, so group lookups and misses never reach the fallback. StoreObjects makes this worse: for every permitted entry in store.GetObjectsByCompany it calls Find, so a company with many objects means many separate backend calls.

I'll resolve ids against the combined listing from AllEntries() and match on ObjectGuid. In Find that is a FirstOrDefault, so a miss gives null and FindRequired keeps its current behaviour. In StoreObjects I'll build a dictionary keyed by ObjectGuid lazily, only when the first entry passes the permission test. Companies with no permitted objects then skip the directory read. One caveat: ToDictionary throws if two entries share a guid, and I still need to check that users and groups can never collide. A test should cover finding a group by id, finding an unknown id, and listing objects with both users and groups.